The forest-area gathering tests still look up the collecting point at "GroundObject/CollectingPoint". The forest scene names that node differently now, so the lookup no longer finds the fallen-tree point. The tests should target the object the scene actually contains, so they exercise gathering again.

These tests open "AreaForest" and fetch the point by its hierarchy path. One test reads its CollectingManager and checks that PointId is "s-f1". Another taps the point and drags the sickle balloon onto it. The path "GroundObject/CollectingPoint" is probably stale: the node under GroundObject is now named "FollenTree1", so Find cannot resolve the old path. I'm keeping the odd spelling because the tests have to match the scene's name exactly.

The fix is only to point both lookups at "GroundObject/FollenTree1". I'm not adding a lookup by component or by PointId. The expectation that PointId equals "s-f1" should still hold and shows we hit the intended tree. The drop and storage-full tests in the other test file use the same path and need the same rename. I still need to search the project for any other remaining uses of "CollectingPoint".